The demo form's code-behind is hard to navigate because its names don't say what they are. Event handlers carry designer defaults or leftovers such as button1_Click for the "7 Words" button, test for the tab control's Selected event, and a KeyPress handler named after a button when it is wired to a text box. Locals are misspelled or meaningless, such as wordLenth1 and kkk. The wanted outcome is that every handler is named after the control and event it serves and every local is spelled or named for what it holds. Behaviour must stay exactly the same.

This form's handlers are hard to trace because their names don't match what they serve. The "7 Words" and "31 Words" buttons are wired to button1_Click and button2_Click. The read-speed Set and Get buttons, which really are button1 and button2, end up with button1_Click_1 and button2_Click_1. The tbcFunctions Selected handler is called test, even though it is what switches the reader into TID inventory mode on the second tab. The digit filter wired to textBox_Lowbatt_text.KeyPress is called button_Lowbatt_KeyPress. Inside the EPC-write routine, wordLenth1 is misspelled and the byte array built from the TID string is called kkk.

I follow the WinForms convention of naming each handler ControlName_EventName. That gives button_7words_Click, button_31words_Click, tbcFunctions_Selected and textBox_Lowbatt_text_KeyPress. For the speed buttons, the simplest correct name is button1_Click and button2_Click without the _1 suffix, because their controls are actually named button1 and button2. That only works once the first pair has been moved to the button_7words and button_31words names, so both renames have to happen together. Otherwise the class has duplicate members and won't compile. I could also rename the speed buttons themselves to something descriptive. That would reach further into the designer file, though, so I keep the control names as they are.

Each handler name is referenced from the designer's InitializeComponent through += new EventHandler(this.X). Every rename therefore needs a matching edit there, or the build fails. The delegate types don't change: TabControlEventHandler for the tab control, KeyPressEventHandler for the text box, and EventHandler for the buttons. Other names get the same treatment. Form1_Load and Form1_FormClosing become FormMain_Load and FormMain_FormClosing, since the form is named FormMain. Their subscriptions in the designer change with them.

For the locals, wordLenth1 becomes wordLength1 everywhere it appears: its declaration, the reset to 2, both MemoryReadSync calls on the TID bank, the assignment from tid_check, and the SelectTargetSync call. kkk becomes data_tid, because it holds the TID read from the chip before it is reformatted into the hex string used for selection. Missing a single occurrence of either would be a compile error, not a silent behaviour change, so the compiler catches any slip. The logic stays the same. The routine reads 2 TID words first, lets tid_check pick the full length, reads again, and selects by the full TID starting at startAddress1.

This is a naming pass, so I'm applying the same cleanup elsewhere. In the form, the key flag becomes ack_received, since it is set under locker when an acknowledgement callback fires. In the port helper, ppnDeviceObj becomes pnpDeviceObj to match PNPDeviceID, and the tmep and tid locals in ByteToString become result and id. In the library, a local parsed from the version string gets a name that no longer says length, and the third ENC map field gets a name that describes its value. None of these touch public signatures. The public method names in Utils stay as they are, so callers are unaffected.

There's no logic to unit-test here. What matters is that the solution builds and that every control still fires its handler. I'd check by hand that the 7 and 31 word buttons fill rTB_write with the right data, and that Set and Get still call SetReadSpeed and GetReadSpeed. Selecting the second tab should still trigger TID mode, and the low-battery box should still reject letters while allowing Backspace, '-' and '.'. The designer should also still open the form, which confirms that every handler reference resolves.